Nothing in the gameplay tests covers the jetpack. Holding the button should give the player upward thrust at the engine force and show the jet particle, and releasing it should hide the particle. This needs a regression check so the jetpack cannot break unnoticed.

The gameplay tests already check jump speed against a running level, but no test checks the jetpack. I want one that calls setJetpack, holds mouse button 0, and steps frames with Host.Frame. On the first 0.02 frame I expect vertical velocity to still be 0, probably because input is read in one step and thrust is applied on the next. I need to confirm that order in the player code rather than assume it. On the second frame, velocity.y should equal engineForce exactly, which suggests the velocity is set rather than added to. I should check that gravity or other forces cannot throw off that equality.

The particle checks have a catch. The level fixture creates jetParticle through Parts.Object, and it is probably active from the start. If so, asserting that it is active would prove nothing. So the fixture must set jetParticle inactive after creating it. Then the test shows that the player turns the particle on while thrusting and off again once the button is released.